When a receiver cannot be disconnected, the warning box that says so has no title, while the disconnect confirmation shows a "Disconnecting" caption. Both dialogs belong to the same action and should look consistent, so the warning needs that same caption.

Right now the early-exit branch calls UIUtilities.ShowWarningMessageBox with only the formatted message. That message is built from CannotDisconnectString plus either model.CustomName or, when it is empty, ReceiverDefaultString. The normal path passes DisconnectingString to DisconnectPrompt as the caption, so only the warning is missing a title. I'll pass the existing DisconnectingString resource as the caption rather than add a new string, so both dialogs of this action share one label. I still need to confirm that ShowWarningMessageBox has a caption parameter. While I'm in this code I'll wrap the ReceiverString resource in parentheses inside the deviceString interpolation. That does not change the output, and Trim still drops the trailing space when CustomName is empty.

A test should check three things. The warning now shows DisconnectingString as its title. The message still falls back to ReceiverDefaultString when CustomName is empty. The branch still returns without calling DisconnectAsync.